The prepaid payment-method picker wires its setup into the wrong builder steps: the auto-pay rule travels with the source, and the ID match sits on the initial-selection step. It should open on the auto-pay bank or card and keep that choice matched by ID.

Today the source factory builds the merged, name-sorted list of banks and cards. Alongside that factory it is handed the rule that picks the first wrapper with IsForAutoPay, plus a true flag. WithInitialSelection then receives an ID comparison, and AssureItemInSource receives nothing. That muddles what each step means. The rule that chooses the starting item belongs to WithInitialSelection. The ID comparison is only useful where a selected wrapper has to be found again in the source. That is AssureItemInSource. I keep the true flag with the selection rule rather than guessing a new meaning for it. The source call then carries only the list.

Comparing by ID matters because the wrappers are probably rebuilt on each load, so matching by reference would drop the selection. When no wrapper is marked for auto-pay, FirstOrDefault gives null. The validator comment says an empty source is reported before a missing selection, and that order must hold. Other callers of these builder methods probably need the same reshaping, so I still need to check them. A test should pin down three things. The selection starts on the auto-pay wrapper. It survives a reload that yields new wrappers with the same IDs. With no auto-pay wrapper, or an empty list, the expected validation error appears.